The motor starting-torque display code repeats the same relative-torque calculation in both branches of every NEMA/metric check. Relative torque is a ratio of new absolute starting torque to rated torque, so it doesn't depend on the unit system, yet each handler computes it twice, once per branch. In one handler the whole branch exists only to do that. This makes the handlers harder to read and leaves room for the two copies to drift apart later. I want the relative value written once per update while keeping the absolute torque display unit-specific. What users see should not change.

Several handlers in this form refresh the torque text boxes after the selected motor's starting torque changes. Each one checks ProjectClass.NEMASelected. In the NEMA branch, absoluteTorqueTextBox gets the rounded torque converted through MetricConversion.ConvertNmToLbft. In the other branch it gets the raw newton-metre value formatted "0.0". In both branches relativeTorqueTextBox gets NewAbsoluteStartingTorque divided by MotorData.RtdTn, formatted "0.0". The two relative lines are identical. The only difference is that some copies prefix "this." and others don't, and that changes nothing.

The ratio is unitless and is always computed from the metric torque. It never uses the converted lb-ft string, so it can't depend on which unit system is active. The duplication probably comes from copying the branches as a block. It serves no purpose, and if someone later edits one copy, the two unit modes would quietly show different relative torques.

My plan is to keep the conditional for the absolute text box only and move the relative assignment to just after the if/else, so it runs once whichever branch is taken. In the handler that also sets absoluteCurrentTextBox, the if/else has nothing except the two identical relative lines. There the whole conditional goes away and a single unconditional assignment replaces it. I considered a small helper for the whole torque refresh, since four handlers share the same block. I'm holding off because the absolute formatting differs in the branches and the surrounding flow differs per handler. A pure hoist is easier to check as behaviour-neutral.

Order matters in one respect. The relative assignment now runs after the absolute one instead of inside the branch, but both text boxes were already set before CheckIfMotorWillStart, and that stays true. One thing still needs a look: whether setting relativeTorqueTextBox triggers a TextChanged handler that reads absoluteTorqueTextBox. With the new order, the absolute box is always populated first in both modes. In the NEMA branch that was already the order. In the metric branch the absolute line also came first. So the sequence is the same as before.

Edge cases stay exactly as they were. A zero RtdTn still produces a floating-point infinity or NaN string, or a divide-by-zero if these are decimals. A null SelectedMotor still throws at the same expression. I'm not adding guards here, because that would be a behaviour change outside this cleanup. Separately, a nearby file has an unindented block inside nested using statements, and I'm re-indenting it in the same pass with no logic change.

A test should cover both values of NEMASelected for each affected handler. For a motor with a known NewAbsoluteStartingTorque and RtdTn, it should assert that relativeTorqueTextBox shows the same "0.0"-formatted ratio in both modes. It should also check that absoluteTorqueTextBox still shows the lb-ft conversion under NEMA and the newton-metre value otherwise.